Tile brushes sometimes pick a prefab index outside the prefab array and throw when a tile's random seed is large. Whatever the seed, variation picking should always land on a valid prefab, so that painting tiles with variations enabled never fails.

Right now, for every entry after the first, this brush computes the variation as Random.Range(0, _prefabs.Length) plus (int)tile.GetRandomSeed(AllowVariations), taken modulo _prefabs.Length. The seed is probably unsigned. Once it exceeds int.MaxValue, the int cast turns it negative. C#'s % keeps the sign of the dividend, so the index can come out negative and the prefab lookup fails. The other brush has the same flaw, because it casts to int before the modulo. I'll do the whole sum and the modulo in uint and cast to int only at the end.

Random.Range is non-negative, so casting it to uint is harmless. If the uint addition overflows, it only wraps, and the remainder stays below the length, so the final cast is in range. Clamping or Math.Abs would skew the distribution and still trip on int.MinValue. A test should feed a seed of uint.MaxValue and assert the index stays within [0, length). The Unity.Collections import is unused here, so I'll drop it.